When several DIMM errors are combined into one result, the validation code is found only if ValCode is the first query parameter in the error's URL. If it appears later, as in "?id=5&ValCode=789", the code is dropped. Every ValCode should be collected, wherever it sits in the query.

The aggregation test builds a result from several ErrorResultObj entries and checks two things about it. ErrorCode should be the comma-joined codes. ValidationCode should be each found ValCode followed by a newline. Entries with no ValCode (id only, or an empty URL) add nothing. The existing cases all put ValCode first, as in "?ValCode=123&id=1". So the extraction probably matches only right after the "?" and quietly misses a ValCode that follows another parameter. I want the code to read the query and find the ValCode key whatever its position, not match a fixed prefix. That rules out a quick fix that also checks for "&ValCode=".

For the test, I add a fifth entry, dimm5, whose URL ends with "&ValCode=789". I expect "E1,E2,E3,E4,E5" and "123\n456\n789\n". That fixes both the order and the trailing-newline format, and the cases with no ValCode and the empty URL are still covered. The extraction code in the other files needs the matching change.